The situational module-upgrades tutorial has no end-to-end coverage in the player menu as the test host sets it up. A veteran player at level 3, who may upgrade modules, should see this tutorial on opening the tech tab. It should show its two dialogs and highlight the tutorial module's tech button. On its last step it should grant the "ModuleUpgrades" resource pack: credits shown in a gain popup and then in the currency bar, plus chips and a booster. The server should record the tutorial as completed, so that after a restart it does not run again and the credits are not granted twice.

The host builds the player menu's tutorial parts by hand, and today it only wires the game-mode-selection tutorial. So in tests the menu has no module-upgrades tutorial at all, and opening the tech tab as a veteran shows nothing. I need the host to build it the way the menu scene holds it. That means a root object with three steps, each with an empty `_unlockElements` list. The first is a "Hello" dialog. The second is a "Tech" dialog carrying a `TutorialHighlightShow` aimed at "TechTreeButton" plus `UpgradeParametersTutorial.TutorialModule`. The third is a `GrantTutorialResourcesStep` for "ModuleUpgrades". The `UpgradeParametersTutorial` component sits on the root with `_tutorialId` "UpgradeParametersTutorial". I call this from the same setup that adds the game-mode tutorial.

I could assert only on PlayerData after clicking the tech button. I would rather drive it the way a player sees it: click the dialogs through the text console and wait for the highlight and the gain popup. That checks the wiring, not just the server outcome. The highlight target should resolve to a transform named "TechTreeButtonBallistic1x2". That name probably comes from the tutorial module constant, so the test pins both the naming convention and the constant.

Several details need care. The veteran starts with 5000 soft currency, and the pack's 2000 should bring the bar to "7.000"; the dot formatting matches the locale the tests use, which still needs a quick check. The highlight must be gone once the grant step runs. Chips should read exactly 10, and `ResourcePacks` must contain "ModuleUpgrades". The pack also includes a booster, but this test does not assert on it. After `game.Restart`, `CompletedTutorials` must hold "UpgradeParametersTutorial", because that proves the server remembered it. Clicking the tech tab again and stepping 30 frames must show no dialog, and soft currency must stay at 7000, so the pack is not granted twice.

I open by closing the startup popups with `BattleTests.ClosePopups`. After the restart I wait for the PlayerMenu scene and close them again. Otherwise a leftover popup could mask the tutorial dialog or block the tech button click.